Calling the e-mail registration and verification requests means passing a CancellationToken every time, even when the caller never cancels. Other network and view-model calls already let the token be left out. These two should work the same way, so that host apps and tests can call them plainly.

Right now RegisterWithEmail(email, udid, token) and VerifyEmail(email, registrationKey, token) both take the token as a required last parameter. Each caller that has no cancellation to offer has to spell out a token anyway. The launcher and registration flows are probably among those callers, since they are now driven from a console host and from xunit tests. Elsewhere the codebase already makes tokens optional, as in GetSsaObjects with `CancellationToken token = default`. So I'm giving both methods `token = default(CancellationToken)`. That is the smallest fix, and it fits the pattern better than adding overloads.

A default token can never be cancelled, so behaviour is the same as passing CancellationToken.None. Existing callers that do pass a token keep compiling and act the same. If these methods implement an interface, that interface probably needs the same defaults, because the defaults only apply when calling through the declared type. That still needs a look. A test should call both methods without a token and confirm they still reach the server with the same path and parameters.